The side-by-side player control's code-behind cannot reach the elements named in its XAML. The zoom buttons, the left/right adjust toggles, the opacity and reset panels, the overlay toggle and the embedded full-screen controls come out with no usable typed reference, so the view cannot wire them up or use them. The code-behind should get typed access to every named element after the XAML loads, as HeaderView's code-behind already does. This matters because the side-by-side comparison view's adjust, zoom, opacity and overlay features depend on those references.

SideBySidePlayerControl is a partial UserControl. Its code-behind holds the player state: _events, _subscriptions and _playerContainers. The XAML defines a set of named elements that this code needs:

- the host grid
- the adjust-video panels and their left/right toggle buttons
- the zoom increase and decrease buttons
- the opacity panel and its slider labels
- the reset-all button
- the overlay toggle
- an embedded FullScreenVideoControls named fullScreenControlMajor

Right now the class declares no fields for these names and no method that looks them up after loading. The named elements therefore never become usable typed members. Other views in the project have the same gap: MultiVideoPlayerControl, FullScreenVideoControls and PlayerWindow. HeaderView already handles its names by declaring internal fields and filling them in its own InitializeComponent.

I'll follow the HeaderView shape instead of inventing something different. I'll declare one internal field per x:Name, using the exact Avalonia or Pelberia type of the element. I'll add a private InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when asked. After that it gets the name scope through NameScopeExtensions.FindNameScope(this) and assigns each field with nameScope?.Find<T>("name").

I'm choosing this over calling this.FindControl<T>(...) inline wherever a control is used. That would spread string lookups across the event-handling code, and it would behave differently from the other views. Keeping every lookup in one method also makes a missing or renamed element easy to spot. The loadXaml flag allows constructing the object without parsing XAML, which keeps this class consistent with the others.

The details have to be exact. Each string has to match the x:Name in the XAML character for character, including the lower-camel names such as sliderLTextBlock and adjustVideoName. Each generic type has to match what the XAML declares, for example Panel rather than StackPanel for adjustVideoName and changeVideoOpacityPanel, and ToggleButton from Primitives for the three toggles. I still need to check how Find<T> behaves on a type mismatch; it probably throws rather than returning null. If the name scope itself is null, the null-conditional leaves every field null, so code that touches these fields before loading would fail. The usage sites need a look to confirm they only run after construction.

There are a few other things to check. The class may already define an InitializeComponent that only loads the XAML. If so, it has to go, or the two definitions will conflict. The constructor must call the new method. Any code that currently resolves these elements another way should switch to the fields. The same treatment is going into the other views, so fullScreenControlMajor here will have working inner fields of its own, such as playPauseButton and videoPositionSlider.

A test should construct SideBySidePlayerControl with the XAML loaded and assert that every one of the nineteen fields is non-null and of the declared type. In particular, fullScreenControlMajor should be a FullScreenVideoControls instance. Because the fields are internal, the test assembly has to have internal visibility, or the check has to go through a member that reaches them. A second test could call InitializeComponent(false) and confirm that construction still succeeds with the fields left null, so the flag's behaviour is pinned down.